When a Michigan worksheet template can't be opened (missing or unreadable PDF in the Original folder), the user sees an error message box, but the worksheet routines then carry on as if the page were open. They go on to write lines, headings and page-closing calls onto a document that never opened. That leads to further errors or a broken output PDF. When the template page fails to open, each worksheet (Schedule 1 Worksheet 2, 4884 worksheet, 4973) should stop after the error message and draw nothing more for that worksheet.

Right now BeginMIWorksheet builds the original and output PDF paths and tries to open the template page. If that throws, it shows a message box with the title and exception text and returns. It also skips the header drawing (FormatPDFPage and the show_xy calls for the year/title, names and SSN). Because it returns void, its callers can't tell this happened. ShowMISch1Wksht2 moves straight on to ShowMIWorksheetLines and EndMIWorksheet. ShowMI4884wksht goes into its part loop. ShowMI4973_lib runs an XML query and loops over the pension rows. Every one of them then writes onto a page that isn't open.

The failure was already caught inside the helper, so the cheapest fix is to report it. I'll make BeginMIWorksheet return bool: false from the catch, true after the header is drawn. Each caller checks the result and returns at once. I prefer this to rethrowing. The message box already tells the user what went wrong, and a rethrow would force every caller, or whatever sits above them, to catch it and probably show a second dialog. A field-level "page open" flag would work too, but it is hidden state that every drawing call would need to check. A return value keeps the guard next to the call that can fail.

On the edge cases: the message text and the point where the exception is caught stay exactly as they are. Only the control flow after it changes. In ShowMI4973_lib the early return also skips the XML query, which is fine because its result is only used for drawing. There may be other callers of BeginMIWorksheet in the rest of the file that I haven't updated here. Since C# lets a caller ignore a bool return, those would still compile but would still continue after a failure. I need to search for every call site and add the same guard. I should also check whether any code runs after these Show methods return and assumes the output PDF exists. EndMIWorksheet probably ends the page and closes the document, so skipping it when nothing was opened looks correct. That is worth confirming.

For a test, I'd point the template path at a missing file and check three things for each affected worksheet: one error message, no drawing or EndMIWorksheet call, and no exception escaping. The happy path should still produce the header and lines as before. The message box makes automated testing awkward, so this may have to be a manual check unless the dialog can be stubbed.